The non-generic query entry points ignore the caller's arrayBindCount. StartReader, StartDataTable and StartScalar all accept arrayBindCount but never pass it to their generic counterparts, so array-bound parameter batches run as if no array binding had been requested. Callers that use the untyped API get different behavior from those using the typed one. Separately, asking a data-table query for its records-affected count throws, even though the method's parameter name says reader or data-table queries are accepted. Both paths should honor what they advertise, matching the generic overloads.

Right now the three untyped wrappers, StartReader, StartDataTable and StartScalar, each take an optional int? arrayBindCount defaulting to null. Each one calls its generic overload without passing that argument, and the doc comments even admit it: "arrayBindCount is not forwarded". Since the generic overloads evidently accept an arrayBindCount of their own, they get their default, which is probably null. Whatever array-binding setup the generic path does for a non-null count never runs for callers of the non-generic API. So a caller can pass a value, see it silently dropped, and end up with a single-row execution or a bind mismatch.

The fix is to append arrayBindCount as the final argument in each forwarding call. StartReader also wraps the reader in IQueryReaderConverter and passes null for the argument after query. Those stay as they are; only the trailing argument is new. I'll update the three summaries so they say the value is forwarded rather than dropped. I'd rather forward the value than remove the parameter from the untyped signatures, because removing it would break callers who already pass it. Forwarding makes the argument do what its name promises. Before settling this, I still need to confirm that the generic overloads put arrayBindCount in the position right after the disableLockTimeout argument. Otherwise a positional call could bind to the wrong parameter or fail to compile.

The second problem is in the records-affected method. It takes systemReferenceReaderOrDataTableQuery, checks "is ReaderQuery", and then casts to IQuerySchema. The existing comment says that a data-table query throws there, and that the cast relies on ReaderQuery implementing IQuerySchema. Testing for the concrete reader type while casting to the interface is a mismatch. The check should be "is IQuerySchema", which matches the cast exactly: any object that passes the test can be cast safely. If the data-table query type implements IQuerySchema, it starts working. If it doesn't, it falls to whatever the method does for non-matching input, which is probably the throw the comment mentions. I need to check whether the data-table query class really implements IQuerySchema. If it doesn't, this half of the fix has no effect for data-table queries.

One edge case is null input. Both "is ReaderQuery" and "is IQuerySchema" are false for null, so null takes the same path as before. A ReaderQuery also still qualifies, provided it implements IQuerySchema as the cast already assumes. Callers of the untyped wrappers that never passed arrayBindCount still send null, so their behavior is unchanged.

No other signatures need to change, since every public parameter list stays the same. I should look over other non-generic wrappers in the file, such as non-query execute variants, for the same dropped argument. They aren't part of this change, though.

For tests, I'd call each of the three untyped methods with a non-null arrayBindCount and an array-bound parameter set. I'd then assert that the generic path receives the count, for example by checking that the expected number of rows is inserted or bound, the same result as the generic call. I'd also test that a null count still gives single execution. For records-affected, I'd start a data-table query and confirm that the count comes back without an exception. I'd check that a reader query still returns its count, and that an object not implementing IQuerySchema still takes the rejection path.